The main-program end-to-end test only ever adds the simulation channel's "Device 2" through the identification dialog and checks its tab names. The other simulated devices (the drive, c550, i900 and the X130S station) are never added that way. Nobody checks whether a device's tabs show anything once opened, and the test leaves the added device behind. We want the test to cover every device of the simulation, each added online as the Add online device command adds it. It should check the name and type the tree shows, the tabs, and a text each tab displays, then remove the device again.

Today the test harness method AddOnlineDeviceAndListTabs hard-codes "Device 2" when it creates the connection it hands to the IdentificationForm. It waits up to 30 seconds for identification to finish, runs the AddDeviceCommand, and returns the selected tree node's text followed by the tab page texts. That is enough for the single existing fact about the simulated i500. It cannot reach the other devices the simulation provides, and it says nothing about what a tab shows once opened.

The smallest useful step is to make the connection a parameter that defaults to "Device 2", so existing callers keep working. The test can then become a theory over "Device 1", "Device 2", "Device 3", "Device 4" and "Device X130S". Each row carries the expected type and name, and tabs written as "tab" or "tab: text".

For the text check I need a harness method that selects a tab by its exact text and collects what it displays. I considered looking up specific controls by name, but each family's add-in builds its own controls, so a generic walk is more robust. The walk takes the cell values of a DataGridView, the items of a ListBox, and otherwise the control's Text, then recurses into visible children only, so hidden panels do not produce false matches. Cell values are taken with "as string", so non-string cells come through as null. That is harmless for a Contains check. Add-ins probably fill their views asynchronously from the simulation, so I pump Application.DoEvents in a loop until the awaited text appears or ten seconds pass. I return whatever was read either way, so an assertion failure shows the actual texts.

Cleanup matters now that several devices are added in sequence within one collection. Each theory row should disconnect and remove its device in a finally block. Another test in this area already does that inline with IConnectionManager.Disconnect and IProjectManager.Remove. A shared RemoveSelectedDevice makes sense, taking the single selected element from INavigator and casting it to IDevice. That relies on the add command leaving the new device selected, which the existing return value already assumes. The other test can then call the helper too.

Beyond this file, the i900 and X130S fixtures elsewhere should build their devices the way the program does. They should go through IIdentification.Identify and IApplicationLogic.CreateDevice rather than hand-picking descriptions, so the main-program theory and the add-in tests agree on what online identification produces. The tests should pin down several things. Devices whose description names a name show exactly "name (type)". The others end with "(type)". Every listed tab exists, and where a text is given, that tab shows it within the wait.